When an exception pattern in the segmentation rules ends in ")|", the code that splits the pattern at ")|(" joints reads one character past the end of the string and throws. Such patterns should be scanned without crashing, so that rule loading and segmentation keep working.

The loop over each pattern string starts k at 1 and runs while k is less than pat.Length. Inside, it checks pat[k-1], pat[k] and pat[k+1] for a ")|(" joint and records k in patCopy. On the last iteration k equals pat.Length - 1, so pat[k+1] is out of range whenever the short-circuit gets that far, which happens when the pattern ends with ')' then '|'. The comment even admits the problem. I bound the loop with k + 1 < pat.Length instead. A match needs three characters, so the last index is never a valid joint and nothing is lost. I prefer this to guarding the pat[k+1] access inside the condition. The loop bound is simpler and keeps the comment honest.

The same scan in the other segmentation-rules file indexes reg[divIndex + 1], and it gets the same bound. Tests should cover a pattern ending in ")|" (no exception), a normal "(a)|(b)" (one index, at the '|'), and very short patterns of length 0–2.